The photo model code no longer builds: the bare type name `Photos` is now ambiguous, apparently because another imported namespace also defines it. The photo lookups and the button that opens a selected photo must compile again and keep working exactly as before.

The button handler reads the GUID from the button's `CommandParameter` and calls `Find`. `Find` walks `_head.OriginalPhotos` and returns the first photo whose `ParamString` matches the key case-insensitively, or null. It declares `Photos` with no namespace. That probably worked while only `ZENNOBEX.EOService` supplied the name. Now the compiler probably also sees a `Photos` from another namespace, possibly `EOEntity`, which the neighbouring model file imports. The same kind of collision is why other files need aliases for `MenuItem` and `Process`, and why `SealPhotoXml` has to be qualified as well.

I will write `EOService.Photos` at each use. `OriginalPhotos` already holds the service proxy type, so this only states what was always meant. A file-level alias would also work, but qualifying at each use keeps it clear which of the two types is meant, and it matches the sibling files. Nothing in the search or null handling changes.

The sibling `FindPhoto` callers need the same fix. The proxy's `CutType` is now an `int`, which lines up with `cutType = ph.CutType`.

A test should check that the project compiles. It should also check that `Find` returns the right photo for a key in different letter case, and null for a key with no match.